Off Windows, asking the Nortaro service for the activation file request URL fails. The machine id comes from WMI, and on Linux System.Management throws PlatformNotSupportedException. That exception probably gets past the handling that, on Windows, turns a WMI failure into a new client id marked as a fallback. Because of this, the tests replace the client manager with a fixed id, and the example program wraps the call in a try/catch. Off Windows, the call should behave the way it does when WMI can't answer.

Today `WindowsDeviceInfos` goes straight to a `ManagementObjectSearcher` for the UUID in `Win32_ComputerSystemProduct`. Its comment says that on systems without WMI, System.Management throws PlatformNotSupportedException. The client id logic probably expects only a ManagementException, and the test's new comment suggests it answers one with a fresh id ending in "-fallback". Since that exception never arrives on Linux, `GetActivationFileRequestUrl` throws. The tests work around this with a `GivenClientId` decorator that answers "client-1", and the example program catches the exception and prints it.

I could widen the catch in the client id code to take PlatformNotSupportedException as well. That handling probably lives in more than one place, though, and other callers would need to learn about the new type too. I'd rather keep the existing contract, which is that a WMI failure surfaces as ManagementException, so that nothing downstream changes. The trouble is that off Windows, System.Management refuses every call, including ManagementException's own constructors, so `new` can't be used. I'll guard with `OperatingSystem.IsWindows()`. When that check fails, I'll throw an instance made by `RuntimeHelpers.GetUninitializedObject`. Its message and fields will be empty, which is acceptable because only its type is used. I'll also update the class comment.

With that in place, the test decorator can go, and the test container uses the real client manager. The URL test can no longer expect a fixed id. It should match the whole URL and require a client_id of 36 hex-and-dash characters followed by "-fallback". The example program can drop its try/catch and its explicit-client-id calls through `ILicenseManager`, and print the URL directly.